Several features in the app (fixture grouping filters, the low-voltage wiring tools such as the panel, lines, cable types and route summaries, file import, a fridge marker label, undo of low-voltage edits and a centimetre unit symbol) need user-facing text that follows the current UI language. Right now the typed resource class in ZenriZo.App.Resources offers no way to reach these strings, so callers either can't show them or fall back to hard-coded English. The strings should be reachable the same strongly-typed, culture-aware way as the existing ones, such as the "Yes" label.

The resource class in ZenriZo.App.Resources exposes each localized string as a public static read-only property. Each getter calls ResourceManager.GetString with the resource key and the class-level resourceCulture. The last existing entry is the "Yes" accessor. UI code reads strings through these properties, so a string that has no property has no typed way to be reached.

The need comes from the newer feature work. Fixture filtering needs group labels: all, ceiling, linear, spot, track, wall and wet. The low-voltage tooling needs many more: categories (alarm, intercom, network, television, video, other), cable kinds (network, signal, television, video), a line label and a line-name label, a panel object name, a panel points text, a prompt to select a line, route summaries including an open-end case, an overall summary and an undo description. Import needs a title and a failure message. There is also a fridge letter marker and a centimetre unit symbol. Without accessors these features would hard-code text or call GetString with loose key strings all over the code, which is easy to get wrong.

I will add one property per key and follow the existing pattern exactly: public static string, getter only, same GetString call with resourceCulture. I could instead let callers use ResourceManager directly. That would bypass the typed surface the rest of the app already relies on, and it would turn key typos into silent nulls at runtime instead of build errors. I will also keep the property names identical to the resource keys so lookups line up one-to-one. I append them after the existing entries rather than spreading them through the file. The order has no effect at runtime.

The main risk is key mismatch. GetString returns null when a key is missing from the neutral resources and every fallback, so each key here must exist in the neutral resource file with exactly this spelling. Keys like "UnitCentimetreSymbol" and "LowVoltageRouteOpenEnd" are easy to mistype. The resource files are not code, so I still need to check that the matching entries are present in the neutral file and in each translated file. If a culture lacks an entry it falls back to the neutral text, which is acceptable, but a key missing everywhere shows up as an empty label. Several of these strings are probably format strings, for example the route summary, panel points, overall summary and import failure. Their placeholder counts need to match across every language, or string formatting will throw at runtime in only some cultures.

Beyond the resource entries, I need to look at the callers in the fixture filter, low-voltage and import code. Any literal text there should switch to these accessors, and any format calls should pass the argument count the strings expect. Whether this class should be regenerated from the resource files later also needs a look, because hand-added properties must survive that step.

A test should go through every new property under the neutral culture and under each shipped culture. It should assert that each value is non-null and non-empty. For the strings that carry placeholders, it should also call string.Format with the expected number of arguments and assert that no FormatException is thrown. That pins both the key spelling and the placeholder consistency.